The budget report computes two figures wrongly. First, the per-group remaining amount for groups 400 and 500 in a project activity subtracts every order in the group, including orders that are not yet paid. The group balance should reduce only by paid orders, so it agrees with the paid totals used elsewhere in the report. Second, the year-wide paid totals do not land in their budget columns when an order's expenditure code is a sub-item of a column's three-character parent code. Those payments should add into the parent column, as allocations already do.

There are two separate queries to fix. The first is the group-remaining calculation for a project activity. It sums po_main.money_po per ref_expenditure.group_expenditrue_id for groups '400' and '500', filtered only by project and activity. That result, dt_group111, is then subtracted from the group allocation. Because nothing filters on status, draft or in-progress orders also reduce the remaining figure. The nearby comment says outright that it subtracts "orders in that group". The year-wide paid query further down already limits itself to po_main.status_work_id = '9', so the two parts of the report use different definitions of "spent".

I'll add the same status_work_id = '9' condition to the group query, keeping the string literal form the existing paid query uses. I'll also change the comment so it says paid orders, with the same 50,000/20,000/30,000 example. I won't touch the matching loop against dt_group_budget and dtpayexpen1, because only the input set is wrong.

The second problem is in dtallpaymoney. It currently groups by ref_expenditure.group_expenditrue_id and the full po_main.expenditure_id. The comment admits that an order matches a dt_budget column only when its id equals that column's id exactly. The allocation columns are keyed by three-character parent codes, so any payment booked to a longer sub-item code never lands in a column. I'll select SUBSTRING(po_main.expenditure_id,1,3) aliased as expenditure_id and group by that same expression. The consumer probably looks up rows by the expenditure_id column name, so keeping the alias means the lookup doesn't change. I'm dropping group_expenditrue_id from the select, so I still need to check that nothing reading dtallpaymoney uses that column.

I could also resolve parents through ref_expenditure, but the LEFT JOIN is there on purpose so orders without a ref_expenditure row are kept. Taking the prefix of po_main's own code keeps those orders and doesn't depend on the reference table. That join no longer feeds any selected column, and it could be dropped, but leaving it is harmless and keeps the comment's point about unmatched orders accurate. Some edge cases remain. Codes shorter than three characters just stay as they are. Sub-items whose prefix matches no column are still left out, as they are today. Multiple sub-items under one parent now sum into a single row instead of several rows.

A test should cover a few cases. One is a project activity with a paid order and an unpaid order in group 400, where the remaining figure should subtract only the paid amount. Another is the year report with paid orders on two different sub-item codes under the same parent code, plus an unpaid one. That column should show the sum of the paid sub-items only. The last is an order whose expenditure_id has no ref_expenditure row, which should still be counted under its prefix.